The WinForms state classes give callers no way to build a state straight from the control it tracks. A user who wants a selected-index state on a ComboBox, ListBox or DataGrid has to wire up events, baseline and initialization by hand. For 2.2 they should be buildable from a name and the control, so that they react to changes at once and start out initialized.

WinFormsSelectedIndexState already knows its listControl, dataGrid, controlType and bindingManager fields. It exposes WatchedControl and a DisplayedContent that reads SelectedIndex for list controls and the current row index for a grid. Nothing sets those fields from a control, though, and nothing hooks events. I'll add two constructors that chain to the new name-only base constructor. The ListControl constructor picks Combobox or Listbox with an "is ComboBox" check and subscribes through the shared ListenToSelectedIndex helper. The DataGrid constructor sets Datagrid, subscribes to CurrentCellChanged, and takes the binding manager from BindingContext only when DataSource isn't null. Otherwise the indexer would get a null source.

Both constructors must assign the control field before they read DisplayedContent into CleanContent, because the getter switches on controlType. They also assign CleanContent before calling Initialize, so the first UpdateState compares against the real baseline. I'm keeping one constructor per control family rather than one that takes Control, so the compiler rejects unsupported controls. A test should check that a freshly built state is initialized, that it isn't changed, and that it flips on a selection or current-row change. It should also build a grid with no data source and confirm that construction doesn't throw.